The operator client has no full-screen stats table and no generic board. A full-screen stats table shows 5 to 10 player or team names with 2 to 4 stat columns. A generic board fills another engine scene with titles, teams, sponsor and info lines. Operators want both as tabs that work like the team info tab. Their groups should load from their own files at startup, be listed in group grids, and be saved when edits finish. The stats column titles should offer the same stat list as the player comparison combos.

When the form loads, FormMain reads the team info groups from Globals.TeamInfoFile, fills GrdTeamInfoGroup and sets up the player comparison groups. It then moves on to other game scores. The closing path flushes sponsors and calls TbxTeamInfo_Leave so that a pending team info edit is committed. The routine that refills stat combos builds one array of CboPlyrComp combos and calls fillComboKeepText on each one with lstStats. Nothing in this file knows about full-screen stats or generic boards yet. The new tabs' code will live in their own partial-class files, so this file only has to hook them into startup, shutdown and the stat refresh.

I'm following the team info pattern: read the groups from a file into a list, then fill the group grid with the GroupIDs. For the new tabs that means readStatsFSGroupsFromFile with Globals.StatsFSFile, and readGenBoardGroupsFromFile with Globals.GenBoardFile. I'm putting these loads right after initPlayerCompGroups so the order matches the existing group tabs. On the closing path I call TbxStatsFS_Leave and TbxGenBoard_Leave next to TbxTeamInfo_Leave, so dirty edits are saved the same way. I'm adding the four CboStatFSTitle combos to the existing stat array, not writing a separate loop. That way they get the same keep-text fill and the operator's typed title survives a refresh.

Edge cases: a missing or empty group file should probably leave the grids empty without throwing, and that still needs checking in the new readers. The Leave handlers are called with null arguments, so they must not touch sender. Tests should check that a stats group goes on and off air with the typed titles and values, and that the name combos list both teams' players.